In BlueList, the logic that builds a stored element from a caller's variable is written out three times: once in Add, once inside the loop of ReSetValue, and once in Insert. Each copy creates a fresh instance of the element type, copies the value, and carries over the child type when the element is itself a list. The copies have already drifted apart in naming, and any future fix to how elements are copied would have to be made three times. I want a single definition of this behaviour, with the same results for adding, inserting and rebuilding nested lists.

Today Add creates an element of type _t with Activator.CreateInstance, reassigns blue_var to ReSetValue(blue_var), copies the value in with SetValue, and, when both the new element and the source are BlueList, copies the source's _t onto the element before appending it to _value. Insert does the same thing after its bounds check, then goes on to adjust _tag and insert. ReSetValue, when the variable's VarType is List<IBlueVar>, builds a new BlueList with the same _t and, for each item, recursively rebuilds it and repeats the same steps, except that the instance type is temp_list.GetChildType rather than _t. The only real difference between the three copies is the type being instantiated and the value being copied.

So I'll pull the shared steps into one private static helper. It takes the type to instantiate and an already-rebuilt variable, and returns the new element. Making it static and passing the type in lets ReSetValue use the child type of the list it is copying, not the receiver's _t. That would be wrong for a nested list being rebuilt from inside another list. I'll leave the ReSetValue call to the callers, because ReSetValue itself needs the helper and folding it in would tangle the recursion. Insert's bounds check and the _tag adjustment for i <= _tag stay where they are. Only the element construction moves.

Behaviour should not change. The one ordering detail is that ReSetValue must still run before the value is read, and it does, because it is evaluated as the argument. The nested-list _t propagation has to stay inside the helper, or inner lists would lose their element type. Tests should cover three things. Adding a primitive stores a distinct instance with equal value. Adding and inserting a nested BlueList gives an element whose _t matches the source and whose inner elements are new instances. An insert at or before the bound slot still shifts _tag.